In MessagesPage, the four handlers wired to the message dismiss and respond events have names that don't match what they handle. OnOpened handles a successful respond, OnSaved a failed respond, OnSent a successful dismiss and OnClosed a failed dismiss. Anyone reading the subscription block, or a comment that refers to these handlers, gets the wrong idea of which alert goes with which outcome. Each handler should be named for the event it serves, and behaviour should stay exactly the same.

Today MessagesPage subscribes MessageDismissFailed to OnClosed, MessageDismissed to OnSent, MessageRespondFailed to OnSaved and MessageResponded to OnOpened. Each handler returns early when PageToFront is false and otherwise posts to the main thread. OnOpened, for example, shows an IDynamicAlert and schedules it to close via AlertDismisser after 5000 ms. A comment there says the alert in OnSent does the same. The names come from some unrelated open/save/send/close vocabulary and hide which hub event each handler serves. That makes mismatched alerts hard to spot.

I'll rename them to follow the events: OnMessageDismissFailed, OnMessageDismissed, OnMessageRespondFailed and OnMessageResponded. The On-plus-event-name pattern is the convention other pages are moving to, such as OnMarkPosMessageCreateResult and OnManifestMessageCreated, so pages read alike. I'll leave the bodies alone: same guards, same string IDs, same dismiss timing. This is purely a rename. The comment in the responded handler that points at OnSent has to point at OnMessageDismissed.

I also need to check the rest of the class, including the else branch that probably unsubscribes these handlers. Any -= that still names the old methods will fail to compile and must be renamed too, so unsubscription matches subscription. I'll search the project for other references to the old names. A test, if one is practical, should confirm that raising each of the four events brings up the same alert as before and that handlers detach cleanly when the page leaves.